When the discount update form is saved with the From or To date left empty, the dates are not kept at their intended defaults of today and six months ahead. Empty or unparseable date text should fall back to those defaults so discounts get sensible validity windows.

The update handler sets DiscountStartDate to DateTime.Now and DiscountEndDate to DateTime.Now.AddMonths(6), and then passes those same variables as the out arguments to DateTime.TryParse. A failed parse writes DateTime.MinValue into its out value, so an empty FromDatetb or ToDatetb replaces the default. The existing comment even admits the defaults get overwritten. The end-before-start rule that follows then works on MinValue rather than today. I'll parse into a separate local and assign it only when TryParse returns true. That keeps the defaults and leaves the later end-before-start adjustment as it is. I'll also reword the comment.

The test should post empty FromDatetb and ToDatetb. It should then check that DATE(DiscountStartDate) and DATE(DiscountEndDate) equal today and today plus six months, formatted yyyy-MM-dd. This follows the existing case where a start of 2030-03-01 with an earlier end gives 2030-09-01.